The background drawing code in the two texture-drawing branches uses misleading variable names. One variable is called `minDim` even though it holds the larger of the screen width and height. Two others are named `h` and `h2`, which say nothing about what they store. I want the names to describe what the values actually are, so the layout math can be read and changed safely. Behaviour must not change.

In the first branch, `minDim` is set to `Screen.height` when `Screen.width <= Screen.height` and to `Screen.width` otherwise. That makes it the larger screen dimension, so the name states the opposite of what it holds. It sizes a square rect and offsets its vertical center, and anyone tuning that offset would be misled. I'll rename it `maxDim`. I considered making the code actually compute a minimum to match the old name, but that would change the rendered output. The goal is only to make the code read correctly.

In the strip branch, `h` gets the same larger-dimension value but is used as the rect's width. `h2` is `Screen.height / strips`, which is each strip's height and is used as the step for `r.y`. I'll call them `stripWidth` and `stripHeight`. The uv width expression, the loop starting at -1, and the `animVals` offsets all keep their current form. These are local renames only, so no other code depends on them. A screenshot or rect comparison before and after, on both portrait and landscape sizes, should pin down that the drawn rects and uvs come out identical.